Several locals in the floor-sampling and basement-ring code have short or misleading names: hh, fx, cocx/cocz, amt, th, ca/sa and ex. The same kind of naming turns up across the mod, including g2, i2, un, got, seen, how, ready, plugged/open and cx2/cz2. A reader has to work out what each one holds from its arithmetic. In at least one place the name misleads, because plugged actually counts the gaps that are not plugged. I want these names to say what the values are. The behaviour, the log text and the results must stay exactly as they are.

In this file there are two blocks to deal with. The first picks one floor cell per block of step×step cells. hh is the offset from a block's corner to its middle, (step - 1) * 0.5f, and each in-floor cell's Manhattan distance to that middle decides which cell wins the bin. The second is the basement check when mode == 2. fx is the cell size, 0.5f. cocx and cocz are the centroid converted into grid cells. For each of the eight angles th = k·π/4, the code takes cos and sin as ca and sa and asks RoofRules.EdgeAlong how far the floor reaches in that direction. It then places a probe at ex, which is half a cell plus EdgePast / fx beyond that edge. The ground heights found go into amt, which feeds CountAbove, Middle and DugIn.

None of this is wrong. The trouble is that the names hide what the values are. fx reads like an x quantity, but it is the cell size. "coc" tells the reader nothing. amt gives no hint that it holds ground heights around the floor. So I'll rename them to half, cellSize, midX/midZ, around, angle, dx/dz and along. dx/dz match the parameter names EdgeAlong already uses for direction, which keeps the caller and the callee reading the same way. Inside EdgeAlong, cx2/cz2 become cellX/cellZ. In the other files, g2 becomes tried, i2 becomes j, un becomes unfenced, got becomes shown, seen becomes until, how becomes words, and ready becomes isName.

The one rename that is more than tidying is plugged/open in the area description. The count there is of gaps where !g.Plugged, so "plugged" names the opposite of what it counts. The string prints that value as "openings" and the remainder as "small gaps ignored". Renaming the variables to openings and ignored makes the code agree with the message, and the output does not change. I'm deliberately not touching the logic in any of these places. For example, I could merge the probe arithmetic into a helper or change how the ring is indexed, but that would mix a behaviour risk into what should be a pure rename.

The edge cases are all about being mechanical and complete. Every use of each old name has to change, including the comments that sit next to it. A new name must not clash with a local already in scope. In Views, the loop already declares c inside its body, and j has to be unused in that scope. The fade loop and the plugged/open counts need the same care. The out variable g in the GetGroundHeight call stays g, because it doesn't clash with anything. Text that users see, namely log lines and area labels, must stay identical byte for byte. Only identifiers change.

For tests, I'd pin down the outputs, not the names. For a fixed floor mask, centroid and set of ground heights, the chosen cells per bin, RingHigh, LandAround, RingHigh7 and BuiltFrom should stay the same. EdgeAlong should return the same distances. The area string should still report openings as the non-plugged count. The pen sign log line and the unfenced-area labels should read exactly as before. A build with no warnings about shadowed or unused locals is also a useful check.